The test accessor wrappers in the trading project are hard to read. The methods that forward calls to private members through reflection use throwaway temporaries, extra array and index aliases, and redundant else branches that reassign a value to itself. That makes it hard to confirm that the unwrapping of shadow arguments is correct. The wrappers should read plainly while keeping exactly the same behaviour: the same arguments forwarded, the same overload resolution, and the same null and shadow handling.

In the static BuildWallet accessor on MtGoxHistoryItem_Accessor, args[1] is filled through an alias (argArray) and a separate index variable (argIndex). The object to pass goes through an intermediate candidate before the BaseShadow test. An else branch assigns candidate back to argValue, but argValue already holds that value. The result is the same as writing to args[1] directly: a null obj goes through as null, a BaseShadow is replaced by its Target, and anything else goes through unchanged. I'll drop the alias, the index and the candidate, and test argValue directly. I'll move the comment about non-shadow objects up to where argValue is declared, because there is no longer an else branch to hold it. I'm keeping the `as` cast next to the `is` check rather than turning it into a pattern match. That stays closer to how the sibling wrappers are written and changes nothing about behaviour.

The same cleanup goes into the other accessors: the Serialize wrapper, ValidateServerCertificate, SetHeaders, ReadMessage, Connect and the ToString overloads. There I'll rename the opaque _t0/_t1/_o0 names to types and args and drop the redundant casts to object. Type arrays stay filled in the same order, so overload matching with null arguments is unaffected. Tests should check three cases: a shadow argument reaches the private method as its target, a null stays null, and a plain object arrives untouched.